On the split-table screen, printing a KOT only works when the first row is ticked. If I tick any other row and press Print, I get "Please Select Record " as if nothing were selected. The KOT preview also comes up blank, because the kitchen ticket document never draws anything. I want Print and its preview to use whichever rows are ticked, and the preview to show those items. With no rows at all, Print should still ask me to select a record.

Today the print handler decides whether there is anything to print by checking `dgvSplitTable.Rows[0].Cells["chkChkAcc"].Value != null`. That looks only at the first row, and only at whether its checkbox value was ever set, not whether it is ticked now. A selection further down the grid falls through to the "Please Select Record " branch. A first-row box that was ticked and then cleared probably still counts as a selection. An empty grid relies on `Rows[0]` failing inside the try. I will replace that condition with a helper, `kotPrantableItems`, that walks the rows and reports whether any `chkChkAcc` is actually true. That is better than patching the index, because the KOT has to gather every ticked row anyway.

The second half is the document. `DVPrintDocument` has its `PrintPage` wired in the designer code, but `DVPrintKot` has no handler at all, so its preview is blank. I will hook `DVPrintKot.PrintPage` to `DVPrintKot_PrintPage` next to the existing wiring. I still need to check that this handler draws only the ticked rows below the header.

The test should put two KOTs on one table, tick a row that is probably not the first, and press Print. It should assert that the select-record message does not appear, allowing for the missing printer under Mono. It should then invoke the `PrintPage` delegate on a bitmap and count dark pixels below the header band, so a blank page fails. It should also open an empty table and confirm that the message still appears.